Two helpers in EchoLogic give wrong results. ColorToHexString drops leading zeros, so a channel below 16 becomes one digit and the string loses its fixed 8-character RRGGBBAA layout. SphereAABBCollision reports a hit whenever the sphere sits on the negative side of the box on any axis, however far away it is. Both should return correct results.

In ColorToHexString I use the format "{0:X}" for each channel. That prints a value such as 5 as "5" instead of "05", so the string's length changes and the channels can't be parsed back by position. Giving each channel a fixed width of two digits keeps all four channels aligned. Each value is at most 255 when the colour component is between 0 and 1, so two digits are always enough.

SphereAABBCollision takes the offset from the box centre to the sphere and returns true as soon as any single axis is below radius plus half-size. Negative offsets always pass that check, and one passing axis is treated as a hit. The correct rule is the opposite. The shapes miss if any axis separates them, so I take Mathf.Abs of each component and return false when it is greater than or equal to radius plus half-size. If no axis separates them, I return true. This is still a box-expanded-by-radius test, so near the box corners it can report a hit that an exact closest-point test would not. I'll keep that cheaper approximation, since the current function already works per axis.

Tests should check that a sphere far away on the negative side of the box is a miss, that an overlap is a hit, and that touching exactly at the boundary is a miss because the comparison is >=. They should also check that a colour with small channel values produces 8 characters with leading zeros.